The permission manager's main window cannot do its core job. Its menus and toolbar are meant to add files to a package, remove them, set each file's rules (save, print, accessible date, expiry, view count, viewable time, password), save the package, and open packages from the Protected Documents folder tree. Opening should ask for the package's open password when it has one. Most of this behaviour is missing, so a package cannot be built, saved or reopened. I want the window to support that full cycle, with the file list and rule columns always matching the package's contents.

The main form's file currently ends after Dispose. It has no handlers for what its designer wires up. That designer file builds the menu and toolbar and points them at tsbAdd_Click, tsbSave_Click, tsbClear_Click, tsbPermissions_Click and timer2_Tick, and it points the form's own events at handlers that don't exist yet. Until those handlers exist, the window can't add, list, save or open anything. Some of the work probably lives in parts of the project I still need to look at: CreateDataTable1, UpdateTotalSize, the Office close handlers and the password dialog handler. So I'll write the pieces that tie them together, against the fields they already use, such as ht, ZipAppPath, CurrentFile and sfname.

The central choice is one key for the hashtable `ht`, keyed by the file's full name with its extension. SetFileDetails stores each FilePermCls under fi.Name. Rows show the name without the extension in the first column and the extension in the second. So everywhere I look a row up (Clear, Permissions, FindItem, IsEntrySelected) I rebuild the key as item.Text plus SubItems[1].Text. OpenPackage fills ht from the rules XML under propFileName, which gives the same key. The save path relies on that same key: IsEntryUnexisted keeps a zip entry only if ht still holds its name. Removed files and the old rules XML therefore fall out when tsbSave_Click rewrites the package through ZipUtils.UpdateZipFile. I prefer that to tracking deletions separately, because the hashtable already is the truth about what the package holds.

The rule columns need one writer. Both the Permissions dialog and OpenPackage go through SetRuleColumns. Its columns show: the allowed list, always starting with VIEW; the denied list, or "-" when nothing is denied; the accessible and expiry dates or "-"; the view count or "-"; hours:minutes or "-"; and YES/NO for a password. New files get "VIEW,SAVE,PRINT" and dashes, matching SetFileDetails, which allows every permission and sets no rule. The text has to stay in the form CreateDataTable1 reads back, so I'll check that it parses these exact strings.

OpenPackage decrypts the .fpm to a temp file, pulls out the .tmp rules XML and reads the open password. If the password is anything other than "NO", it prompts for it. A wrong entry shows the error and returns false before the list or ht is touched, so the window keeps whatever it had. The tree double-click only opens child nodes whose path ends in .fpm, and it only records openfile and blnPackageClick when the open succeeds. When adding a file whose name is already in ht, the ConfirmWindow decides: declining skips that file, and accepting removes the old row and record first. DeleteRefresh resets the window only when the shown package's file no longer exists.

Alongside that I need the smaller helpers: GetSizeNew, which rounds to two decimals and switches at 1024 bytes and at 1024×1024 bytes; icon extraction for both image lists; EnableFileCommands to keep the file-dependent commands in step with whether the list is empty; and TreeViewLoad over the Protected Documents folder, which Load creates. The Word, PowerPoint and Excel openers each open the extracted copy under ZipAppPath, start a KeyboardHook and set msgFlg. timer2 counts the viewed seconds in t.

Tests should pin down the following. GetSizeNew gives "B", "KB" or "MB" at the boundaries. SetRuleColumns gives the exact column text for mixed save and print settings. Adding and then clearing files leaves ht and the list with the same keys. Saving keeps only the entries still listed. Opening with a wrong password leaves the current list unchanged. And a package saved and reopened shows the same rules.